Game tuning values such as the stage count, gimmick kinds, slot count, grid height, drag offset and OL's back-off distance are hard-coded as bare literals in many scripts. Changing one means hunting every copy, and missing one causes mismatches. They should be defined once and shared.

In OL, when she turns back, the stop point m_backMovePosition is set to three units behind her current x, with 3.0f written inline. This happens both in the wall branch and in the "advance" branch. The same kind of literal is scattered across other scripts: 50 for stages, 8 for gimmick kinds, 7 for slots and 9 for the top grid row. A comment in StageManager already ties the eight gimmick counts to the seven slots, so a silent mismatch between files is a real risk.

I'll point both OL sites at one shared OL_BACK_DISTANCE on a fixed-parameter class, alongside the other shared values, rather than a local field on OL. A local field would keep the number in one place but would not line up with the rest of the tuning values. The value must stay 3.0f so behaviour doesn't change, and the existing comment (a wall at x = 10 gives a stop at x = 7) should still hold. A test could check that a turn from x = 10 yields a back position of x = 7, with y and z unchanged.